In the serialization and save code, local names are misleading or inconsistent. In GameCondition's ToJSON the JSON object is called "generator", and the editor save callbacks use "jSON". Rename these so the code reads clearly and consistently. The saved JSON output must stay exactly the same.

Right now GameCondition.ToJSON builds a JSONClass in a local named `generator`. It sets "Name" and "Reverse", fills the "Parameters" and "ParamValues" arrays from ExpectingParams and ParamValues, and returns the object. The name `generator` doesn't say what the variable is; it is just the JSON node being built. GameEvent.ToJSON uses the same name. The picker windows' save callbacks use `jSON`, and PickEventWindowUI names its lambda parameter `GameEvent`, which shadows the type name. I'll rename these to `node`, `json` and `gameEvent`.

This is a pure rename, so I won't touch key strings, loop bounds or the order of assignments, and the serialized output stays byte-for-byte the same. I'll keep it to local variables and parameters so nothing public changes. If subclasses override ToJSON, they probably use the same pattern and are worth a check for consistency. A test that serializes a GameCondition with some params and compares the result against the previous JSON string would pin this down.